The blur helper returns the wrong image. It reads pixels from whichever render target happens to be active, which is the full-size reference rather than the blurred one. It also leaves that reference texture allocated after each call. The returned texture should contain the blurred result, and each call should leave no active render target or stray textures behind.

Right now the method allocates a Texture2D the size of the blurred `rt` and calls `ReadPixels`. That call reads from `RenderTexture.active`, and the old comment admits this is still `rtRef`. So we copy a corner of the unblurred source into `blurredTex` instead of the blurred output. After `Apply`, only `rt` is released and `blurShader` destroyed; `rtRef` is never destroyed. It probably leaks on every call, and the active target is left pointing at it.

The fix is to set `RenderTexture.active = rt` right before `ReadPixels` and reset it to null after `Apply`, before `rt` goes back to the temporary pool. That avoids leaving a released texture active. I'll also `Destroy(rtRef)`. Whether `rtRef` is a plain RenderTexture (so `Destroy` is correct rather than `ReleaseTemporary`) still needs a check where it is created. A test should compare the returned pixels to the blurred output rather than the source. It should also check that `RenderTexture.active` is null afterwards.